The cultivator code no longer builds against the updated shared APIs. Returning an artifact to inventory now requires an extra argument, and room stat lookup data is now supplied by the room-stats system rather than built inline by callers. The cultivator systems should compile again and keep their current behaviour: returning artifacts when a machine is cleared, swapped or replanted, and applying room stats during harvest.

Right now the cultivator calls Artifacts.AddToInventory(artifactId, 1) in three places. The first is when work is cleared and the slotted artifact goes back. The second is when the current artifact is replaced by another. The third is inside the planting loop, where a planting entry's ArtifactId is returned if it is not Guid.Empty. The harvest update builds its stat data with new RecalculateRoomStats.LookupData(this). Other systems are moving the same way. The pathfinder now comes from RoomGraph, delivery data is filled by NPCDeliverItems, and production data comes from CycleProductionOrder. So the LookupData constructor is probably no longer the intended entry point. I'll get the data from World.GetExistingSystem<RecalculateRoomStats>().GetStatLookupData() so its construction stays owned by that system.

AddToInventory now takes a third parameter. I don't know its exact meaning yet; that still needs a look. At each of the three call sites I'll pass 0. My guess is that this is the neutral value that keeps the current behaviour of returning exactly one unmodified artifact, and I'll confirm that against the method before relying on it. The Guid.Empty guards stay as they are. A test should cover three cases: clearing, swapping and replanting each put exactly one artifact back into inventory, and harvest still applies room-stat bonuses.